The bottom tab area in the main window opens slightly too short, so the voyage-planning panel inside it is clipped by the height of the tab headers. The toolbar buttons show only icons and no labels, which makes them hard to identify. The panel should open at its intended full height, and the buttons should be labelled.

Right after ResumeLayout, the constructor sets centreSplit.SplitterDistance to the split's height minus Constants.PLANVOYAGE_HEIGHT, clamped at zero. That leaves PLANVOYAGE_HEIGHT pixels for the bottom panel, but bottomTabs fills that panel and spends part of its height on the tab strip and border. The hosted content therefore gets less than PLANVOYAGE_HEIGHT. I can measure that overhead directly as bottomTabs.Height minus bottomTabs.DisplayRectangle.Height and subtract it too. This avoids hard-coding a tab header height, which changes with DPI and visual style. The existing Math.Max(0, …) clamp still protects small windows. The measurement only holds after layout, so it has to stay after ResumeLayout(true). A test or manual check should confirm that the planning tab's client area equals PLANVOYAGE_HEIGHT when the window first opens.

The Button helper forces ToolStripItemDisplayStyle.Image, so every toolbar button hides its text. Dropping that assignment leaves the ToolStripButton default, which I believe is image and text. Every button created through Button then shows its label. I need to check that the toolbar still fits its width, and that callers passing a null image still look acceptable.